Login always connects to one fixed server address, so whatever server the player has picked is ignored. There is also no single call a logout button can use to do a full logout with its click sound. Both are wanted.

Today `StartLogin` shows the "cnt001" loading message and hands `NetworkManager.Instance.Connect` a hard-coded URL. I want it to read `SwitchServer.LINK` instead, which probably holds the address of the chosen server. The parameterless `Logout` only sets `LOGIN_TYPE` to -1.

The full sequence lives in `CommonUIMgr.Logout`: it disconnects, clears the login type and loads "NewLoad". `LogoutDialog` and `GameFlowMgr` each repeat that sequence inline. Rather than copy it again, I'm adding a `Logout(bool fromButtonClick)` overload. It plays `SoundMgr.ClickSound` only when `fromButtonClick` is true, then delegates to `CommonUIMgr.Logout`. There is no recursion, because `CommonUIMgr.Logout` calls the parameterless overload.

A `Login` name outside this namespace is probably ambiguous now. So `CommonUIMgr`, `LogoutDialog` and `GameFlowMgr` should call `Ixvirex.Tank.UI.V3.Login.Logout()` fully qualified. A test should check three things. `StartLogin` connects to `SwitchServer.LINK`. `Logout(true)` plays the click and then runs the full logout. `Logout(false)` runs it silently, and the parameterless form still only clears the preference.